The helper that strips matching Pieces children names its argument `page`. That suggests it only works on page elements, but it works on any element. Rename the argument so the name matches what the method accepts. The aim is clarity for callers and maintainers, with no change in behaviour.

RemovePieces takes an XmlElement called `page`. It walks that element's ChildNodes and collects every XmlElement whose LocalName is "Pieces" and whose trimmed text equals item. It then removes them in a separate pass and reports whether any were found. Nothing in the body depends on the element being a page. Any container of Pieces children works, and the doc comment already says "Pieces child" without mentioning pages. The name `page` is misleading, probably because the helper is, or will be, used on other parent elements.

I'm renaming the parameter to `parent` in the signature and at both uses, the ChildNodes loop and the RemoveChild call. Collecting first and removing afterwards stays as it is, so the collection isn't changed while it is being enumerated. Callers pass the argument by position, so they need no change unless one uses a named argument `page:`, which I should search for. No new test is needed beyond existing coverage. A test could check that matching Pieces children of a non-page element are removed and that the method returns true.